The test that opens a report from the operations-folder popup menu fires the click with its own inline reflection call on `bbiAbrirReporte`. Popup menu links should be clicked the same shared way ribbon buttons are, so the reflection trick lives in one place.

Today `Sesion.Clic(principal, item, grupo)` finds the `BarItem` field and the matching link in the `RibbonPageGroup`. It then invokes the non-public `BarItem.OnClick` through reflection inside `Ui.En`. The popup-menu test repeats that same reflection call by hand. It passes `menu.ItemLinks[0]` as the link but takes the item separately from the `bbiAbrirReporte` field. So the test carries its own copy of the trick, and nothing ties the item to the link. If the first link of `popupMenuCarpetasdeOperaciones` ever belongs to a different item, the call still runs but pairs the wrong item with the link.

I'll add a `Clic(principal, BarItemLink link)` overload that takes the item from `link.Item`. The ribbon overload delegates to it, and the test just passes `menu.ItemLinks[0]`. That keeps item and link consistent by construction, and the field lookup is no longer needed. The test should still pin down that clicking that link opens `frmCrystalReporte` with the expected parameters. Other tests that use the same inline reflection pattern probably deserve a look too.